Pausing in the test host does not behave the way it does in the shipped game. In the game, the first scene holds a pause object that hooks the window, uses a custom cursor and survives menu changes. Tests can only flip pause by calling the engine directly, not through the input script a player's session uses. I want the host's first scene to match the game, and focus loss and regain to be scriptable, so the pause tests cover the real path.

Host.Start builds only the main camera, its back camera and Main. The pause tests reach in with EngineHost.SetPause, and the hook and cursor check sits in MenuTests behind FirstStart. Since that test sees WinAPI.hooked as true, something probably creates a Pause object later. I still need to check where, and whether it outlives leaving the splash. In the game the Pause object is in the first scene with a custom cursor, so I will create a "Pause" object in Host.Start with customCursor set to true, and update the doc summary. I will also give Host's command switch a "pause" command whose "on" and "off" stand for the window losing and regaining focus, both passed to EngineHost.SetPause. That way scripts drive pause the same way they drive keys and clicks.

The tests should pin down several things. After boot the window is hooked and the cursor hidden. "pause on" pauses audio and shows the cursor. "pause off" unpauses and hides the cursor again because the cursor is custom. PauseEnable and PauseDisable each fire once, in that order. Going to MainMenu/Extras removes Splash but keeps a Pause component, and Quit unhooks the window. The MenuTests version then becomes redundant. Separately, Start should create the application-data folder, because on the game's platform it always exists, and a profile test should cover a brand-new user.